The leave-type conversion decides how to convert each accrual rate by switching on bare numbers 0 to 6. A reader has to know from elsewhere that 0 means hour, 2 means pay period, 6 means year, and so on. The super-fund code has the same problem with SuperMethod 1 and 2. The same cleanup should fix a misspelled tax-adjustment method name and some unclear local names. The code should spell out what each value means by name, so the mapping can be checked at a glance and kept in step with the shared enumerations. Conversion results must not change.

Today the switch on l.AccrualPer.Value compares against the literals 0 through 6. Each branch then assigns the matching named member of BeltaRa.Enums.LeaveTypeAccrualPerEnum to lModel.AccrualPer. It also sets AccrualPerUnitType and scales AccrualHours down to a per-hour rate. Hour and PayPeriod keep the raw value, and PayPeriod is the only branch that uses the Pay_Period unit. Day divides by 8.0, Week by 40.0, Fortnight by 80.0, Month by 160.0 and Year by 2080.0. The problem is that the case label and the enum set in the body are linked only by a reader's memory. If someone reorders the enum or misreads a number, nothing flags the mismatch.

I want each case label to name the same enum member the branch assigns, cast to int so it can still be compared with the integer AccrualPer.Value. A cast enum member is a compile-time constant, so it is allowed as a case label. Because the label and the assignment now come from the same enumeration, they cannot drift apart silently. The switch stays in place, and each branch sets its own unit and divisor.

The key point is that this is only correct if the enum's underlying values really are Hour=0, Day=1, PayPeriod=2, Week=3, Fortnight=4, Month=5, Year=6. I need to check the definition of LeaveTypeAccrualPerEnum before relying on it. If any value differs, stored rates would be routed to a different branch, and the conversion would quietly change. If two members shared a value, the switch would not compile. Values outside the enum's range still fall past every case, as before. Whatever handling follows the last case, probably a default, needs a quick look to confirm that. This file already writes the enum with its full namespace, so it needs no new import.

The same treatment applies to the super code. SuperMethod 1 and 2 become SuperTypeSuperMethodEnum.SalarySacrificeSuper and MemberVoluntarySuperContribution in the fund filter, in the taxable flag for deduction types, and in the opening-balance deduction list. Those files need a using for BeltaRa.Enums. I will confirm that those two members equal 1 and 2. The comments there state that the taxable flags must agree between deduction types and opening balances. In the tax-adjustment code I am renaming ProcessPayRunInclusionTaxAdjusmtent to ProcessPayRunInclusionTaxAdjustment. I am also changing its parameter msUserID to psUserID, arrlsresult to arrValidationErrors, and the list locals to descriptive names, and writing the decimal zero as 0.00m. Every caller of the renamed method must be updated; the caller in that file is.

A test should fix the mapping for every AccrualPer value from 0 to 6. For each, it should check the resulting AccrualPer, AccrualPerUnitType and AccrualHours: Year divides by 2080, and PayPeriod keeps the raw hours with the Pay_Period unit. Ideally another test asserts the integer value of each enum member, so a later reorder fails loudly. For super, SuperMethod 1 should give not taxable and 2 taxable, and other methods should be skipped.